After a successful WeChat login, the user info pad does not refresh. It keeps the old name and still shows the WeChat login button until the panel is reopened or the game restarts. The pad should update as soon as login succeeds: it should show the logged-in user's name, and the login button should disappear. This matters because players otherwise think the login did not work.

Right now PadUserInfo's OnEnable subscribes to the gold, money and exchange-rate updates and to WX_LOGIN_FAIL, but never to WX_LOGIN_SUCCESS. OnDisable still removes a WX_LOGIN_SUCCESS listener, and there is a comment admitting that nothing registers it here. As a result, OnLoginSuccess never runs from this component, so the pad never learns that login finished. The handler and the teardown already exist. The simplest fix is to register OnLoginSuccess in OnEnable next to the fail listener, so the two stay symmetric, and then delete the stale comment. I could have the login flow poke the pad directly, but every other update here goes through EventBus, so I'll stay with that pattern.

One edge case: if login succeeds while the pad is disabled, it misses the event. I still need to check that OnEnable, or the pad's initial fill, reads the current user state. A test should log in through the WeChat flow with the coupon panel in place. It should then assert that objUserInfoPad/textUserName shows the returned name ("果园主人") and that btnLoginWx is no longer active.